On the employee form, clearing an amount box such as a user-defined input or the additional federal income tax, then leaving with Home, does not save the amount as empty. An emptied amount or date should be saved as no value.

Each text box on frmEmployee is bound to its mdtEmployee column with formatting enabled and a null value of "". Even so, an emptied box on a numeric or date column apparently never writes DBNull to the row, so the amount cannot be cleared. I plan to hook the binding's Parse event so that empty text becomes DBNull.Value. I skip this when the desired type is String, so text columns still store "". Handling it in Parse covers every bound text box in one place, so no per-column special cases are needed.

In EmployeeTests, the existing cancel scenario should carry on past its assertion. The test clears txtUD1Input and txtFedIncomeTaxAdditional, clicks btnHome and reads the Employee row back. It expects UD1Input to come back empty and FedIncomeTaxAdditional as "0". The zero probably comes from the save path or a column default, which I should confirm. frm.Close() goes because Home leaves the form.